The level scenes S101 to S106 that the host builds are missing most of what the game's code expects. The truck stop is only a bare named object with no loading zone, no truck, no bed slots and no shop worker. The player has no animator and no box stack of its own, and the level controller has no box templates. Today each test has to assemble these pieces itself, and BasePlayerCtrl has to make up for a missing joystick or BoxRoot. The level scenes should hold all of this from the start, the way the game's real levels do.

Right now BuildLevel creates a joystick and a Player that has a CharacterController and a BasePlayerCtrl, with only joyStick wired. It also creates the follow camera and a loose root object named "TruckUse" with nothing on it. The level root gets BaseBoxRoot, a SceneRoot with StartMilkBox, and a BaseIncGameController whose SceneRoot is the only field set. The rest of the level was filled in elsewhere. BasePlayerCtrl.Awake found the joystick and made a BoxRoot when none existed. SaleAndLevelTests built its own truck stop next to the player, including the trigger, cone, worker, bed, Animator and box templates. SystemsTests attached a bare TruckUse component by hand. I want all of that moved into the scene, so that the game code stops guessing and the tests stop rebuilding the level.

For the player, I add the Animator before BasePlayerCtrl, so it is already on the object when Awake runs. I create a BoxRoot child at local (0, 1.2, -0.45), the same offset the Awake fallback used, and wire it straight into ctrl.BoxRoot. The joystick is already assigned explicitly. With both set here, the fallback in Awake can be dropped.

The truck stop goes in its own method. The level root already exists when it runs, and it runs before BaseIncGameController is added, so the controller finds TruckUse when it starts up. I still need to check how the controller looks TruckUse up by name. Now that the object sits under the level root instead of at scene root, that lookup has to reach it. TruckUse gets a trigger BoxCollider and its "yuanjiao (1)" cone. The Truck gets polySurface9056, MoveMiddlePos, MovePos and an inactive MoneyRoot, plus a Bed with 45 slots that becomes player.truck. The ShopWorkerCom branch holds an inactive ShopWom and an inactive ShopWorkerUse. The worker has an Animator, a PlayerAnimCom and a Pos/P0 point, and the sale zone has a trigger collider. Both stay hidden until the truck is done. Because they start inactive, their Awake does not run yet, which is what the old test setup relied on too. I put the stop at (-20, 0, -20), far from where the player starts. That way no trigger fires by accident, and tests walk to truck.transform.position rather than a fixed point.

I need to build several named paths, and some of them, like ShopWorkerCom/ShopWom, nest two levels deep. So a small find-or-create helper is cleaner than chains of new GameObject and SetParent. It parents with worldPositionStays false, and I set world positions only after parenting, which keeps the positions exact.

For the box templates, the old tests made disabled MilkBoxCom and PackageBoxCom objects in code. A scene standing in for a real level should load the actual prefabs instead. So BaseBox, PackageBox and CheeseBox come from Resources at Prefab/BaseBox, Prefab/PackageBox and Prefab/CheeseBox. If one of those paths has no prefab, Resources.Load returns null and the failure only shows when a box spawns. I need to confirm all three exist. Other templates, such as FeedBox, are still not set here, and I should check whether any level test reaches them.

On the test side, the Truck helper in SaleAndLevelTests reduces to reading the TruckUse component off BaseIncGameController.ins.TruckUse, and SystemsTests does the same. A test should pin down the following for every level scene. The controller's TruckUse carries a TruckUse whose truck has a Bed with 45 slots, and that Bed is the player's truck. The shop worker and the sale zone start inactive. The player's BoxRoot is assigned. The three box templates are not null. The existing sale flow should also still reach S102 when the player walks to the truck's position.